The doc comment on the test helper HandToFilter says the filter is made "as FilterFactory makes it", but it does not say which factory call or configuration string it mirrors. It also does not explain why the test builds the container itself. A reader cannot tell what is reproduced or why. The comment should make that plain.

HandToFilter stands in for the transport agent. It makes the filter from the interceptors' container, puts the message body in the product's object store, and hands the message to the filter. Its comment says only that the filter is made as FilterFactory makes it, "COM's activation done in-process". That leaves a reader asking which FilterFactory construction is meant and why the helper does not just call FilterFactory. I'm changing only the comment, not the helper's code. The comment will name the exact call being copied: 016's FilterFactory(filterId, "Transport.Interceptor.xml, ExchangeIntegration.InterceptorContext"). It will list the steps, which are the container built over the startup context and then CreateFilter's call.

The comment also needs to state the reason for the duplication. FilterFactory builds its container internally, so the test builds one the same way in order to hand in COM's activation. This rules out suggesting that callers use FilterFactory directly. I still need to check that the helper's body really follows those steps in that order, so the comment doesn't describe something it doesn't do. No test changes are needed.